When a level ends and the score counts up on the level-complete screen, each star that has been earned fills, tweens and plays its sound again on every later frame of the count. The result is a repeated pop and a star sound that plays over and over. Each star should fill, animate and sound once, at the moment the count first passes its limit.

In the score count-up, `counter` is checked against `minScore[currentLevel - 1]`, then against that value plus 200, then plus 500. Each check activates the star's fill child, calls `Play()` on its `TweenScale` and sets `stars`. The checks only compare `counter` with the limit, so once a limit is passed they stay true on every later tick. The tween restarts and the star sound probably fires again each time. That is the bug.

`stars` already records how many stars have been awarded, so I will add a guard to each check: `stars < 1`, `stars < 2`, `stars < 3`. The strict `>` comparisons stay as they are, and the comment about strict limits still holds. I could keep a separate "already played" flag for each star instead, but reusing `stars` needs no new state. `stars` probably gets reset when a level starts, but I still need to confirm that. The test should assert that "sound: StarSound" appears on exactly one output line for a one-star finish, not only that it appears somewhere.